The label-printing code picks its report layout and print path by turning the runtime customer group flag into text and matching it against hard-coded group names. A misspelt or renamed group name still compiles and then never matches, so that group quietly gets the default layout and the default printer. Elsewhere this has already left some group branches permanently off. I want every customer-group check in the service screens to compare against the actual group values, so that a wrong or missing group name fails to build. The layouts and print paths each group gets today must not change.

Today the label-print routine sets `reportName` by checking `RunTimeInformation.CustGroupFlag.ToString()` against literals such as "CG_SGM", "CG_ZGHG", "CG_JMQX", "CG_XIANYUE", "CG_XINI", "CG_KL" and "CG_HQ". Each match maps to its own rdlc, and any other group keeps `UI_SVC_1002.rdlc`. Inside CG_ZGHG, the VCO attribute still chooses between the QD and JF layouts. Later in the routine the same kind of string test picks the not-page-print `ReportPrint` for CG_XIANYUE, sends CG_ZGHG to the blocking preview form, and calls `PreView(null)` for CG_HQ.

The underlying problem is that comparing an enum by its name throws away the compiler's help. A literal the enum has no member for is accepted and just evaluates false. Other forms even carry comments admitting that a group is "compared by name, so the branch stays off". Comparing the flag directly with `CustGroup.X` members turns such mistakes into build errors.

I'm keeping the if/else chain and replacing only the comparisons, not moving to a switch or a lookup table. The layout choice and the three later print-path checks are separate decisions with their own comments. Folding them into one table would mix the nested VCO rule for CG_ZGHG into data and make the change harder to review. It is the same mechanical edit across many forms, so a uniform replacement is easier to verify.

Behaviour should be the same for every group that is a real enum member, since `ToString()` on a defined member returns its name. A flag holding an undefined numeric value matched nothing before and still matches nothing. I need to confirm that `CustGroup` resolves where it is used unqualified here. That probably means a using for `QUADEDOR.Global`, as the qualified uses in sibling forms suggest. The other forms need the same treatment. For names the comments say have no member, such as TORNEVEX and EDUValuationPhase2016, the enum has to gain those members, or the build will rightly fail. Adding them turns those branches on for the first time, which deserves a check with whoever owns those groups.

A test should pin down the mapping for each group: CG_SGM to the GM layout, CG_JMQX to JQ, CG_XIANYUE to XY, CG_XINI to XC, CG_KL to DC, CG_HQ to HQ, and CG_ZGHG to QD or JF depending on VCO. An unlisted group must fall back to `UI_SVC_1002.rdlc`. It should also confirm that only CG_XIANYUE gets the not-page-print setting, that CG_ZGHG goes through the preview form, and that CG_HQ previews before printing.